In the main window's property-visibility logic, the pattern variable holding the parent of OperatingSystemComboBox is named operatingSystemVisibility. The name suggests a Visibility value rather than the container element whose visibility is toggled, which misleads readers. Rename it to describe the panel. Behaviour stays unchanged.

The code checks whether OperatingSystemComboBox.Parent is a UIElement and binds it to operatingSystemVisibility. It then sets that element's Visibility to Collapsed for applications and Visible otherwise. The logic is correct, but the name reads like a Visibility value. That produces the awkward expression operatingSystemVisibility.Visibility and hides the fact that we are collapsing the whole parent container, label included, not just the combo box. Nearby code names things after the element, such as GeneralHostnameBox and GeneralHostnameLabel, so a name that says "panel" fits better.

I am renaming the variable to operatingSystemPanel and leaving the type pattern and the condition as they are. I am not considering a named x:Name on the parent in XAML here. That would mean changing the markup, and the rename alone fixes the readability problem. The variable is only read inside the if block, so nothing else needs to change, and there is no behaviour for a test to pin down.